Revenant raid fleets are only checked for size, owner and the presence of a cruiser. Nothing confirms that a raid arriving at a star actually fights what it finds there, or that its fighter drones do damage through their warhead. A test should pin that down.

The existing test generates a small and a large revenant raid. It asserts that the large one has more ships, that every ship belongs to Level.revenants, and that it includes a Cruiser. That describes what a raid is made of, but not what it does. A raid whose drones never hurt anything would still pass. The risk I care about is the fighter drones: their damage probably comes through the warhead rather than a normal weapon, so that is the path most likely to break quietly.

I'll extend the same test rather than write a new one, so I can reuse the large raid that is already generated. I take the player's fleet with Level.fleets.Single on owner myRace. That assumes the test level has exactly one player fleet, and Single will fail loudly if it doesn't. I set large.startStar to that fleet's star and add the raid to Level.fleets, since combat resolution probably expects both sides to be registered fleets. Then I call Shared.AutoResolveFleetCombat with the player's ships, the raid's ships, null for the third argument, and the player's star. The assertion is that the player's first ship is no longer ShipState.Alive, which is the clearest observable sign that the raid dealt real damage.